This file has small readability issues. The stop routine calls the handle of the BatteryBar app window `trayHWND`, which suggests a tray icon rather than the bar window. A byte-read loop also casts a char literal to int, which adds clutter. I want these cleaned up with no change in behaviour, so the code says what it means.

StopBatteryBarApp gets the window handle from FindBatteryBarAppWindow, stores it in a local named trayHWND, and sends WM_CLOSE (16) to it through Windows.SendMessage. The handle belongs to the bar app's window, not a tray icon, so the name misleads anyone reading the code. Renaming it to barHWND matches the function it comes from. The rename is local, so nothing outside the method needs to change.

In the read loop, fs.ReadByte() returns an int, and the loop compares it against '\n' written as (int)'\n'. C# widens a char to int implicitly, so the cast does nothing and can go. The comparison and the -1 end-of-stream check behave exactly as before. Neither edit changes behaviour, so no new test is needed. Existing behaviour should hold: reading stops at the first newline, and the app still closes. The form file gets the same tidy-up with a clearer local name and one local inlined.